The parameter of LoadingPopup.SetProgress is named `rate`. That reads like a speed, but it is really a 0..1 completion fraction. The parameter and its doc comment should say "progress", so that callers do not mistake it for an animation playback rate.

SetProgress enables the "Progress" clip on animModel and sets its speed to 0f. It then sets its time to the clip length multiplied by the argument and blends the clip in. The argument is a completion fraction that picks a frame to park on. Calling it `rate` is misleading next to a `speed` assignment, because it suggests playback rate. I am renaming it to `progress` and rewording the summary to match, keeping the same 2-second example, where 0.25 parks the clip at 0.5 seconds. Nothing else in the method changes.

This is a pure rename, so behaviour stays identical. Out-of-range values are still not clamped, and I am leaving that alone. Positional callers are unaffected. Any caller using a named argument (`rate:`) would break and probably needs updating elsewhere, so I'll search for that. A test could check that passing 0.25 on a 2-second clip yields a time of 0.5 with speed 0.